The route-recovery code in the OneWayFacility namespace carries small bits of clutter. There is a redundant cast in the hop-sampling angle calculation and a local variable that only re-aliases the partial path end. Please tidy these so the code reads more directly, with no change at all to how recovery bridges are found or chosen.

In the hop sampling loop, the angle is computed as (float)i times 360f divided by RouteHopSampleAngles, times Mathf.Deg2Rad. The explicit cast is redundant. The right-hand factor is already a float product, so i is promoted anyway, and dropping the cast gives the same value. In the recovery branch, breakPoint is assigned from partialEnd and then used in only two places: the breakDistance measurement against mainNavMeshPosition and the first argument to TryFindRouteSafetyBridgeCandidate. Neither place needs a separate copy. I'll pass partialEnd directly. I'd rather remove the alias than rename partialEnd, because partialEnd describes where the value comes from and the nearby comments already explain its role as the break point.

The only thing to check is that nothing later in that scope still reads breakPoint. If something does, removing the variable won't compile, so the compiler will catch it. Behaviour should be identical. A test would pin that down by running a partial path through recovery and confirming that the bridge candidate and the distance rejection come out the same as before.